Loading metadata with the option to load invalid types has no effect unless the caller also asks to always load array types. Requesting invalid-type loading alone should load invalid types, as callers such as LoadFromMetaData expect. Today those types are silently dropped.

Right now `context.LoadInvalidTypes` is set only when both `ScopeOptions.LoadInvalidTypes` and `ScopeOptions.AlwaysLoadArrayTypes` are present in `options`. The comment admits that `LoadFromMetaData` passes only `LoadInvalidTypes`, so that path always ends up with the property false. That is the bug: invalid-type loading is tied to an unrelated array-type flag. The fix is to test only the `LoadInvalidTypes` bit and to drop the misleading comment. I considered having `LoadFromMetaData` add `AlwaysLoadArrayTypes`, but that would change array-type behavior for those callers and keep the odd coupling, so I reject it.

Edge cases: callers that already pass both flags see no change. Callers that pass only `AlwaysLoadArrayTypes` still get false. Any caller that passes `LoadInvalidTypes` without the array flag now starts loading invalid types, so I still need to check those callers for dependence on the old result. A test should load with only `LoadInvalidTypes` and confirm the invalid types appear in `RootElements`. It should also confirm they are absent when the flag is not passed.